In the inventory code, the local variable that holds the language pack lookup is called `alpv2`, a cryptic name that says nothing about what it holds. Rename it to something descriptive so the language-pack lookup and mapping logic is easier to read and maintain.

This block creates a `LanguagePackInfo`, calls `GetLanguagePackInfo()` to fill `InstalledLanguagesDict`, and, when that dictionary is not empty, copies `EditionMainLpMapping` into `EditionMainLanguageMappings`. The local holding the instance is named `alpv2`. That name is unclear and hides the fact that it is just the `LanguagePackInfo` object. Naming it `languagePackInfo`, after its type, is the plainest choice and matches how the rest of the statement already reads.

This is a pure rename of a local. It is used in only two places here: the `GetLanguagePackInfo()` call and the `EditionMainLpMapping` read. Both must use the new name. Nothing outside the method can reference a local, and the `Count != 0` condition and the surrounding exception handling stay untouched, so behaviour does not change. A successful compile is the main check. Existing inventory tests, if any, should still pass and confirm the mappings are filled only when languages are found.